Three toggle routines in QCOM_GUIClass each carry their own copy of the loop that decides whether every valid unit has a flag set: one for unit flags, one for test flags, one for log flags. They should share one check, so that what counts as a valid unit can't drift between them.

QCOM_ToggleUnitTestFlagThenSetGeneralFlag flips the bit in unit.testFlags. It then walks units 0 up to, but not including, Module1.QCOM_CurrentNumberOfUnits. It clears a local allUnitsFlagged whenever a non-null unit with bit 0x00000001 set in its flags lacks the bit in testFlags. The log and plain-flags toggles run the same loop and differ only in which word they read. So I'll add one helper that takes a Func<UnitInfo, uint> to pick the word, and have all three call it.

A copy-per-word helper would just bring back the duplication, and passing an enum for the word adds a switch for no gain. A lambda keeps each call site readable. The validity test still reads unit.flags no matter which word is picked, and that must stay. Returning false on the first miss changes nothing visible. No units, or none valid, still means true, so the general flag gets set. A test should cover that case, a mix of valid and invalid units, and a null entry.